When CPR starts, the victim is placed at the wrong spot beside the rescuer, because the sideways offset ignores the intended 70° turn from the rescuer's heading. The "str" and "def" animation dictionaries are also only requested when they are already loaded. The victim should land where intended and the dictionaries should actually load.

Right now `vectorsSecond` converts `target.Heading` to radians and then adds 70 to that result. That means it adds 70 radians, not 70 degrees, so the victim's offset points in a direction with no real relation to the intended angle. The fix is to add 70 to the heading while it is still in degrees and convert the sum once. Converting the 70 on its own and adding it to the converted heading would give the same angle, but it is easier to read with one conversion of the sum. The tick loop has a related mistake: each `HAS_ANIM_DICT_LOADED` check lacks its negation, so `REQUEST_ANIM_DICT` only runs for dictionaries that are already loaded. I am adding the `!` to all four calls.

The scripted start test currently expects "ped 2 moved to -0.1, 1.0, -1.0". That value came from the wrong angle. With the corrected formula the expected move becomes "ped 2 moved to 0.0, 1.0, -1.0". The other expectations in that block stay the same: collision, resurrect, health, task clearing, freezing and the cpr_def intro and idle animations. The test should pin the moved-to position so that the degree and radian mix-up cannot come back unnoticed.